In the purge status grid, looking up a status row by its own key returns nothing or the wrong declaration. This happens whenever a declaration's STATUS DeclarationID differs from its SBMId. Key lookup should find the same status row again, so that selection and refresh keep pointing at the right declaration.

GetIndexValue builds a six-part key whose first element is the DeclarationID attribute from the STATUS element. Its own doc comment already says FindObject disagrees with that. FindObject takes key[0] and searches for a DECLARATION whose @SBMId equals it. The lookup only works when SBMId and DeclarationID happen to match, as they did in the old test fixture where both were "A1". Once they differ, for example SBMId "A1" and DeclarationID "D-A1", the round trip fails.

I could change the key to put the SBMId first. But the grid row is really the STATUS record, and its DeclarationID is what the row shows. So I'm keeping the key as it is and making FindObject match on DECLARATION[STATUS/@DeclarationID], then updating the doc comment to say so. The rest of FindObject probably still needs a look to make sure it checks the other key parts against the found node. A test should use different SBMId and DeclarationID values and assert that FindObject(status.Key) returns the same data object.